Resource cards cannot answer the card-description request that card types are now expected to answer. They appear in CardView only as an icon and a "+value", so they need a defined, harmless answer that shows no text and points to no localization key that doesn't exist.

Right now ResourceCard only picks its earn sound. It switches on rarity to choose "SmallCash", "MidCash" or "BigCash" and plays "Treasure_Earn" plus that suffix. It does not supply a description. The Card base probably now asks each subclass for one, either abstract or virtual, so ResourceCard has to provide it. PetCard gets the same treatment. Returning a made-up localization key would only trigger missing-text lookups, because CardView never shows this card's description. An empty string is the honest answer, and a comment next to it should explain why so nobody adds a key later.

While I'm in the file, I'll write the case labels as plain CardRarity instead of Card.CardRarity. The nested enum is inherited, so behaviour stays the same. Callers that read the description probably need to accept an empty string; that still needs a look. A test should check that the description is empty and that each rarity still plays the same sound name.